The roulette minigame script is hard to read because of misleading names. The field that stores the chosen wager is called `batting` even though it holds a bet. Inside the spin-end loop, a local called `del` measures each image's distance from the centre but shares its name with the class's `del` field, the deceleration, so it reads as if the deceleration were being changed. `minDel` is just as unclear. I want these names to say what they hold, with no change at all to how the roulette behaves or pays out. This is part of a wider naming cleanup in the project.

When the spin slows down, `vel` drops by `del * Time.deltaTime`. Once `vel` reaches zero, the code looks through `rulletImages` for the one whose `localPosition.x` has the smallest absolute value. That is the image nearest the centre of the strip. It then lifts that image to y 20 and scales its index by the bet level: 4, 9 or 16 for levels 1, 2 or 3. The bet level is stored when a bet button is paid as `index + 1`, and `Show` resets it to 0. The real trouble is in the loop. It declares a local float `del` that hides the `del` field, and the running minimum is called `minDel`. A reader can easily think the deceleration is being recomputed there, when the loop is only comparing distances.

I'll rename the local to `dist`, the running minimum to `minDist`, and the field `batting` to `betting`. I'm renaming rather than restructuring. Moving the search into a helper method would also remove the shadowing, but it adds churn to something that is only a naming problem. Keeping the same control flow means the comparisons, the `minIdx` bookkeeping and the payout branches behave exactly as before. `betting` is private, so every use of it should be in this class: the reset in `Show`, the assignment in the bet handler, and the three payout checks. I still need to search the project for any serialized or reflective reference to `batting` before I'm sure.

No behaviour should change, so a test should pin down the current outputs. For a fixed set of image positions, the same `minIdx` should be picked. `expsget` should come out as `minIdx` times 1, 4, 9 or 16 for `betting` 0 through 3. `Show` should still clear the bet.